The history form's loading code uses local variable names that say little about what they hold. The bolus-formatting loop keeps a flag called caution and a scaled value called aryZed, and the basal, carbohydrate and glucose tables are held in variables suffixed _sum even though they are plain query results, not totals. Anyone reading or changing this code has to work out what each name means. The names should describe what the values are, and behaviour must stay exactly as it is: the same grid formatting, data binding and glucose record handling.

Right now the bolus section fetches rows with GetDataByPatientIDDesc. For each row it multiplies amount by 100, casts to int, and checks whether the remainder modulo 10 is above zero. If any row has a non-zero second decimal, a byte flag named caution is set to 1, and then column 3 of dataGridViewBolus gets the format "#0.#0". The comment above the loop already explains the idea clearly. The identifiers don't match it, though. aryZed says nothing about holding the amount in hundredths, and caution suggests a warning when the flag really means "at least one value needs two decimals". I'll rename them to hundredths and twoDecimals so the code reads the way the comment describes it.

The same confusion shows up further down. basal_sum, carbo_sum and gluco_sum each hold the full result of a GetDataByPatientIDDesc or GetDataByPatientID call. They are data tables, not sums. The basal and carbohydrate ones are only assigned to a grid's DataSource. The glucose one drives a loop that builds HistoryRecord objects. Calling them _sum invites someone to assume aggregation happened somewhere. Renaming them to basalData, carboData and glucoData matches what they are and follows the camelCase used by the rest of the method, so the underscores go as well.

I could also change the byte flag to a bool, or replace the loop with a single early-exit check. That would change logic, not just names, and this task is only about readability. So I'm keeping the byte type, the comparisons with 1, the loop shape and the truncating cast exactly as they are. Truncation means only the first two decimals matter, and a value like 1.20 still ends with the one-decimal format whatever its variable is called. The empty-result case also keeps its current behaviour: if there are no rows the column format is left untouched, as the existing comment says.

These are all locals inside the method, so no other file or member depends on the names. Inside the glucose loop I have to update every reference to the renamed table, including the onDate and amount reads passed to setRecordDate and setRecordValue, and the Count bound on the loop. It's worth one more pass through the rest of that loop and the mmol conversion below it, to be sure no stray gluco_sum reference is left that would fail to compile.

No new behaviour means no new test. The existing behaviour should still be covered: amounts like 1.25 make column 3 use "#0.#0", amounts like 1.20 don't trigger that format, an empty bolus result leaves the format unchanged, and the basal and carbohydrate grids still bind to their query results. A clean compile plus those checks is enough to confirm the renames changed nothing.